Several master entities carry properties that nothing appears to fill or rely on: Descripcion on TipoVia and TipoDocumentoNif, and Nombre on Banco. They suggest data the model never holds and mislead callers. The entities should expose only what they actually carry.

Today TipoVia has Codigo and Descripcion, TipoDocumentoNif has Value and Descripcion, and Banco has Codigo, Nombre and SWIFTBIC. The description and name fields are probably never populated, so anyone reading them gets null or empty text. This is part of a wider cleanup. Other masters lose Descripcion too, such as CondicionCalculo, the baja cause types and the IRPF perception keys. PorcentajeAntiguedad goes from both the category and the fiche, and NominaDto loses Id.

Leaving the properties in place with a comment would keep the misleading surface. Dropping them makes any remaining reader fail at compile time, and that is what I want. I still need to check mappings, queries, DTO projections and UI bindings that may name these properties, and persistence configuration that may map them to columns. A test should confirm the masters still load by Codigo or Value without the removed fields.